The device wizard's family-to-driver lookup does not build against the current SolriDor library. It points at driver classes under an SDK namespace, and the PAN driver under a "ProductPANWrapper" name, but the library names its drivers differently. The lookup should resolve "500", "600", "PAN", "630" and the TWAIN entry to the library's driver classes. A family whose driver class is absent should give null, just like an unknown family, and should not break the build.

Right now the class-name switch returns compile-time `typeof` references such as SDK.Product500.Product500Device and SDK.ProductPANWrapper.ProductPANDevice. Every driver has to exist under those exact names, or the whole wizard fails to compile. The library names them SolriDor.Product500, SolriDor.Product600, SolriDor.ProductPAN, SolriDor.Product630 and SolriDor.ProductTwain. I could just retarget each `typeof`. But then a driver that is not present, possibly 630 or TWAIN, would still block the build. So I resolve each family by its full type name from the assembly that holds DeviceBase, with throwOnError false. A missing class then gives null and falls into the same path as an unknown family. This assumes every driver lives in DeviceBase's assembly, which is probably true but still needs a look.

The TWAIN case keeps matching on the localized Rules string. The PrPAN field and property in AddNew_Device also have to move to SolriDor.ProductPAN.ProductPANDevice. A test should check that each family string returns a type with the expected FullName, and that an unknown string returns null.